When a chunk read from the balance's serial port has no LF CR terminator, the weight parser still runs. It starts at index 1 of an unframed string and may report a wrong weight. Chunks without the terminator should count as failed frames, not be parsed.

Right now the reader takes `_portCom.ReadExisting()` and checks two things: the string is at least 7 characters long, and the result of `IndexOf` for the LF CR pair is at most `str.Length - 3`. When LF CR is missing, `IndexOf` returns -1, and -1 always passes that upper bound. Parsing then starts at index 1 and takes five characters as grams from whatever bytes happen to be there. The existing comment even admits this. The catch only saves us when the substring runs past the end. A long enough unframed chunk parses cleanly into a bogus weight.

The fix I want is to require the index to be non-negative before the existing upper-bound check, so a missing terminator falls through as a failed frame. I'll rewrite the comment to match. The other balance reader, which builds on `recvbuf`, has the same flaw and needs the same guard. A test should feed a chunk of 7 or more characters with no LF CR and confirm that no weight is produced, while a well-formed frame still parses.